In the argument check EnumerableArgumentIsNotNullOrEmpty, the local flag is named as if it meant "not null or empty," but it holds the opposite. This makes the method hard to read and easy to break. It should be renamed to say what it holds, with behaviour left exactly as it is.

Today EnumerableArgumentIsNotNullOrEmpty computes a local called isNotNOrEmpty as fieldValue == null or the enumerator's first MoveNext returning false. So the local is true when the argument is null or empty. The method builds the error message, resets the enumerator in the else branch, and returns the negation of that local. The logic is correct. The name reads as the inverse of its value, which makes the final return look wrong and invites someone to "fix" it into a bug. I am renaming the local to isNullOrEmpty and leaving the expression and the negated return untouched. I am not inverting the flag, because that would move negations around for no gain.

This is part of a wider pass that gives clearer names to locals elsewhere, such as hasFunds and isNotReached. Nothing outside this method refers to the local, so no callers need to change. The behaviour is identical. A test should pin down that null and empty enumerables return false and report an error, and that a non-empty one returns true.